When goods are written to the local database and the count that decides whether the old colour, dictionary-colour and length rows should be cleared is 0, the code still sends a command with empty text to the database. That is needless at best, and likely to raise an error from the provider, which would abort the whole goods write. When there is nothing to delete, no command should be sent at all. The child tables should stay as they are, and the write should go on to its later inserts. This applies in both places where goods are written.

Both goods-writing paths follow the same pattern for GoodsColor, DictGoodsColor and GoodsLong. The code clears the StringBuilder, appends a DELETE … WHERE EXISTS statement only when count >= 1, copies sb into cmd.CommandText, and then calls cmd.ExecuteNonQuery() no matter what. When count is 0, the command text is an empty string and it is executed anyway. The comment above the first block even says that "an empty command runs" in that case. That describes what happens today, but it is not what anyone wants.

The cause is that the guard covers building the SQL and not running it. Many ADO.NET providers reject an empty CommandText, so this probably throws. Even where it doesn't, it is a pointless round trip. I could restructure each block to build and execute inside one if. The smaller and more uniform fix is to leave the existing count >= 1 builder logic alone and put the same condition in front of each ExecuteNonQuery. That keeps the six blocks looking alike and easy to compare. Assigning an empty CommandText is harmless because the next block reassigns it before anything runs. I'll also correct the comment so it says no command runs. The rest of that comment still holds: the child tables are left untouched, and the LEFT JOIN insert that follows is what keeps duplicate rows out.

The condition has to match the builder's condition exactly, so I use count >= 1 in all six places and not some other test like sb.Length > 0. That way the run decision and the build decision cannot drift apart. The change covers both the first method (around the GoodsColor/DictGoodsColor/GoodsLong deletes near the top) and the second one further down, which has the same three blocks. The later insert and update commands stay unconditional, so when count is 0 the rows from the incoming data are still inserted.

A test should write goods in a way that makes count 0, with GoodsColor, DictGoodsColor and GoodsLong already populated. It should check that the call completes without an exception, that the existing child rows survive, and that a second identical write does not duplicate them. A companion case with count >= 1 should confirm that the old child rows for the incoming goods are still replaced.